The sign-in award controller, SignAwardCtrl, uses throwaway or misleading local names. The same name `temp` means an image size in one place and a captured slot index in another. The flag in `SetDateTime` is called `isNotFinish`, but it actually records whether any sign-award entry falls on today. These names slow down anyone reading the code. Rename the locals to say what they hold, and keep behaviour exactly as it is now.

SignAwardCtrl has two locals called `temp` in different scopes. The first holds a `GoodImage` rectTransform's `sizeDelta` before it is halved for awards whose number starts with "3". The second copies the loop index so the `GetBtn` click lambda calls `OnBtnClick` with the right slot and not the final value of `i`. In `SetDateTime`, the loop sets `isNotFinish` to true when some `SignAwardList` entry's `datetime` equals `DateTime.Today`. The follow-up block then runs only when no such entry exists. The name `isNotFinish` suggests an unfinished task, not "today has a slot", so the negated check reads backwards.

I am renaming them to `size`, `slot` and `hasTodaySlot`. These names match what each variable holds, and the existing comments about the 200x200 halving and the index copy stay accurate. Renaming is better than restructuring, for example rewriting the date check with a LINQ `Any`, because the goal is readability with no change in behaviour. The closure copy has to stay a fresh local inside the loop body, or every button would capture the same `i`. The comparison, the halving and the break-on-first-match all stay exactly as they are. The related files get the same kind of cleanup in this pass. No test needs new assertions. The existing sign-in flow should still resize the "3" awards, claim the right slot, and only run the reassignment when no entry is dated today.